Replaying a recorded diagnostic session breaks at the two sketch import commands, reference geometry import and section geometry import. Their journal registration and their finishing calls no longer line up with the journal's registration API or with the commands' Finish method, so this part of the UI project does not build. The comment on what a "Delete" versus "CommitAndDispose" entry means is also misleading. Both imports should replay again: a "Delete" entry reproduces a cancelled import and "CommitAndDispose" reproduces an accepted one.

Right now both registrations pass named arguments commandFinished, commandCanceled and matcher to DiagnosticTopLevelJournal.Register. The matcher hands entries whose CommandInputs.Action is "CommitAndDispose" or "Delete" to AcceptReferenceImport or AcceptSectionImport and returns false for everything else. Those helpers call command.Finish(wholeFeature: ...). The journal's Register hooks are now named prepareReplay, completeExecution and replayAction, and Finish takes a cancel flag. So the stale named arguments no longer resolve. I still need to confirm both signatures where they are declared before I rely on them.

The fix is mostly renaming. Both hooks that were null before stay null under their new names, prepareReplay and completeExecution. The matching lambda becomes replayAction with the same Action test and the same false fall-through. The boolean passed to Finish stays true exactly when the action is "Delete". What changes is what that boolean means. The old comment claimed "Delete" finished the whole feature and "CommitAndDispose" finished only the command. In fact "Delete" is what a cancelled import records and "CommitAndDispose" is what an accepted import records, so the flag becomes cancel and I rewrite the comment to say that. I won't add a mapping layer. Inverting or reshaping the flag would only hide the correspondence between the recorded action and the replayed outcome.

Other call sites probably hit the same drift, for example the enum names used by the assembly edit commands, so I will check those separately. A replay test should pin down three things for each import command. A "CommitAndDispose" entry leaves the imported geometry committed in the sketch. A "Delete" entry cancels the import and leaves the sketch unchanged. An entry with any other action is not consumed by replayAction.